When the aim ray hits an object that has a parent but is not a cushion, pocket or table, or the nearby-cue-ball check fails, the hand gesture logic still carries on with whatever pose was chosen before. In these cases no hand should be shown.

Inside the branch for a parented hit, only hits whose parent is "EdgeTrigger" or "EightTable", or whose own name is "Pocket", pick a pose by distance to cueBall: under 0.15 gives pose 3, 0.15 to 0.55 gives pose 2, and farther gives Gesture_0. Any other parented object matches nothing, so gestureType and the active entries in gestureList keep their earlier values. The method then runs whatever follows the if/else chain, which probably places or shows the hand using that stale pose. The branch for hits within 0.45 of the cue ball has the same gap: when its inner condition fails, nothing sets Gesture_1 and the method still goes on.

I want to leave the method early in both unmatched cases. Picking a fallback pose would show a hand where none belongs. Returning keeps the existing distance bands unchanged. I still need to check what the rest of the method does, because an early return also skips it. If a pose that is already active has to be hidden, that may need extra handling. I also update the comment to say other parented objects show no hand. A test should aim at an unrelated parented object and at a spot near the cue ball that fails the inner check, and confirm gestureType and the hand stay unchanged. It should also confirm that cushion, pocket and table hits still pick poses 3, 2 and 0 by distance.